The map scene and several of the classes around it still subscribe to, send and compare message commands as bare integers such as 1005, 2105, 2118 and 2116. Other code, including the alliance war scene and parts of the map database, already uses named command constants. With bare numbers it is hard to tell what a handler reacts to. Typos also go unnoticed, and renumbering a command means hunting down literals by hand. I want every place in these map-related classes that adds, removes, sends or checks a command to refer to it by name. Behaviour must not change.

Right now MapScene registers itself with Message.Instance for twelve commands using literal integers. It removes the same twelve in Dispose and routes them in RecvMsg through an if/else chain that compares cmd against the same literals. The senders are written the same way. MarchDatabase sends 2205, 2105, 2118, 2119, 2202, 8002, 8019 and 100009. MarchQueueItem sends 2104 and 2105. WorldMapGrid, WorldMapScene and AllianceWarScene all listen on 1005. MapDatabase sends 2116, 9081, 2106 and 2102. Meanwhile MsgCMD already exists and is partly in use. MapDatabase sends MsgCMD.MapGrid, and AllianceWarScene registers MsgCMD.AllianceWarEnter, WarMapGrid and WarMapJumpPos. The codebase is half-converted, and that inconsistency is the real problem. Reading MapScene, there is no way to know that 2105 means "cancel map operate" without grepping the senders.

The obvious fix is to finish the conversion: replace each literal with the matching MsgCMD member. I want the mapping to be exact. 1005 is CameraChange, 2100 MapGrid, 1011 FullScreenView, 2102 MapJumpPos, 2104 MapArmyPos, 2105 CancelMapOperate, 2015 ReConnectLogin, 2118 MapAddAttackEffect, 2119 MapRemoveAttackEffect, 2116 MapTerritoryRange, 2120 MapOperateEnterAllianceBuildView and 2122 MapOperateLeaveAlliBuildView. The senders need MarchQueue, MarchSpeedUp, HelpArmyRefresh, MassArmyChangeRefresh, PrinceBuildDetailRefresh, MapNuclearsiloPoint and MapMoveCity as well. I still need to check that each of these members exists in MsgCMD with the value I expect. If some are missing I add them there, and I don't invent new numbers. Since MapDatabase already sends MsgCMD.MapGrid and MapScene listens on 2100, that pair probably lines up already, but I'll confirm MapGrid is 2100 rather than assume it. The name MapOperateLeaveAlliBuildView is less tidy than its Enter counterpart, but I keep whatever name the constant already has rather than rename it in the same pass.

One alternative the code hints at is switching RecvMsg to a switch statement, the way WorldMapScene already does. That only works if the MsgCMD members are compile-time const ints, and it would reshape the control flow in MapScene for no functional gain. I keep the if/else chain and change only the operands. An enum would be tidier still, but IMessage.RecvMsg takes an int and Message.Instance.Add/Send/Remove take ints too, so an enum would force casts everywhere. Plain int constants slot in without touching the signatures.

The edge cases are symmetry and equality. Every Add in MapScene.Awake-style setup must have an identical Remove in Dispose. Otherwise a disposed scene stays subscribed or a live one loses a subscription, so I keep the two lists in the same order. The same holds for WorldMapGrid, where Clear removes the CameraChange listener so pooled grids stop reacting. Payloads are not touched. 2118 still carries marchId and posKey, 2119 carries posKey, 2116 carries a bool, and 2104 carries the MarchData, so the casts in RecvMsg stay valid. Several comments still cite bare numbers, such as "Listens for 1005", "Message 1005 reports", "2119 is sent only after" and the "2104" reference in MarchQueueItem. Those are now slightly out of step with the code, but they stay accurate, so I leave them unless I'm already touching the line.

Beyond the files listed, other senders and listeners probably still use these literals, including Lua-side code that can't reference a C# constant. Those keep working as long as the values are unchanged, which is the whole reason not to renumber anything now.

There is no behaviour to test beyond equivalence. A useful check pins each MsgCMD member used here to its former integer, for example CameraChange equals 1005 and CancelMapOperate equals 2105. A silent value drift would then fail loudly. A scene-level check could send MapTerritoryRange and MapAddAttackEffect through Message.Instance and assert that MapScene's managers react as before, then assert that after Dispose no handler fires.